The target logic base class no longer builds against the current client and connectivity libraries. It still refers to enum members and an attribute type under names those libraries no longer use. This covers the reverse geocode result codes and limits, fetch record result codes, the locator column type for byte arrays, the abbreviations file path attribute, and the SQLite connection type. The class should compile again and report the same outcomes under the current names, so that geocoding, fetch record, reverse geocode and SQLite date handling behave as they did before.

The class sets result codes and enum values in several places. The base reverse geocode stub returns `ReverseGeocodeResultCodes.OperationUnsupported`. `MapLocatorType` maps `byte[]` to `LocatorColumnType.Blob`, and the column conversion switch has a matching `Blob` case. The abbreviations path lookup reflects over properties looking for `AbeviationsFilePathAttribute`. Fetch record reports `MergeableSingleRecordResult` or `MergeableMultiRecordResult`. `PerformReverseGeocode` tracks a `ReverseGeocodeLimit` that starts at `NoLimitSet` and moves to `MaximumRadiusReductionApplied` or `MaximumCountReductionApplied`. The date conversion checks for `ConnectionType.SQLite`. The sibling matching method and capabilities code are being moved to names like `NoMatchNoResult`, `SingleMatch`, `CapabilitiesListed`, `UnrecognisedTarget` and `NotRequired`. So the enums this file uses have probably been renamed in the shared libraries as well, and the old member names no longer resolve.

Because these are compile-time references, the fix is to point each one at its current counterpart. Redefining or aliasing the old names is not an option, since the enums belong to other assemblies. The mapping I intend is one-to-one. `OperationUnsupported` becomes `MethodNotSupported`. `Blob` becomes `ByteArray` in both the type map and the switch, so they stay consistent. The attribute becomes `AbbeviationsFilePathAttribute`, in both the `GetCustomAttributes` call and the cast. The single and multi record codes become `SingleRecord` and `ManyRecords`. The limit values become `NotApplicable`, `LocatorMaximumSearchRadius` and `LocatorMaximumCount`. The successful reverse geocode result in `CreateReverseGeocodeResultFromDatatable` changes from `MultiRecordResult` to `Successful`. `SQLite` becomes `SqlLite`. The attribute's spelling looks odd, but I follow whatever the library declares rather than correcting it here.

I have to keep the semantics unchanged, not just make it compile. In the fetch record path, exactly one row still yields the single code, and the else branch still covers both zero rows and several rows with `ManyRecords`. The fake single-row result also stays on `SingleRecord`. In reverse geocode, the clamps stay where they are: the count is still capped at 500, and the radius is reset to 1000 when its check trips. The initial `GeneralErrorResult` stays as it is. The reverse geocode one changes from `MultiRecordResult` to `Successful`, and I should check that nothing downstream compares against the old multi-record meaning.

One small tidy-up rides along. I drop the `this.` qualifier on the `PopulateReverseGeocodeConfidenceScores` call. It probably has no effect on behaviour, but it is worth confirming how that method is declared in the other partial.

Other files need the same treatment. The postcode matching method, the capabilities and fetch code in the kernel, and the new reverse geocode partial all refer to these enums. Any override of `CreateReverseGeocodeResultFromDatatable`, or any custom target that switches on `LocatorColumnType` or on these result codes, will need the new names too and still needs a look. I will also search the solution for any remaining uses of the old member names.

For tests, a clean build is the first check. Beyond that, a fetch against one row should give `SingleRecord`, and zero or several rows should give `ManyRecords`. A reverse geocode with `maximumCount` above 500 should report `LocatorMaximumCount`, an oversized radius should report `LocatorMaximumSearchRadius`, and a call within limits should report `NotApplicable` with result code `Successful`. The base unsupported stub should return `MethodNotSupported`. A `byte[]` column should map to `ByteArray`. Against a SQLite connection, a stored tick count should come back as a `DateTime`, while other connections return the value unchanged. Finally, a configuration property carrying the abbreviations attribute should still resolve its path.